Products whose scene is a map over a local image sequence (radar or satellite loops) do not work in generated playlists today. When the playlist is built, such a product gets no usable image data, so it is either dropped or appears with no frames, and nothing is cut for its map area. Playlist generation should find the image sequence that covers the map, take that sequence's newest images up to its configured maximum, get them cut for the map's key, and list them in the playlist entry. Without this, local radar and satellite maps cannot appear on air.

Right now the playlist builder loads every SceneData Ref of a product the same way: it calls product.Config.LoadData with the data access layer, and if the Ref ends up with no Data, the product is logged as having no data for that key and left out. A LocalImageSequence Ref is not a record in the data store. It describes a map over a sequence of source images on disk. So the generic load path probably finds nothing, and the map product never reaches the playlist. Even when it does, nothing asks the image cutter to produce the map-sized cuts.

In LoadProduct I plan to branch on the data type. Refs of type LocalImageSequence go to a dedicated loader, and every other Ref keeps the existing LoadData path. The loader first resolves the key. A key containing "{" goes through config.FindKey, and any other key is used as it is. It then turns the key into a center point with ImageCutter.ConvertCenterPoint and asks the known image sequences for the one of this subtype that covers that point. The source images sit under ImageRoot in a folder named subtype.area. From them I take the newest MaxImages files, and each one gets a target path under ImageCutsRoot, in the same folder name followed by the key. I could do the cutting right there inside LoadProduct, but several products or windows can show the same map. So I register the resolved Ref in mapDict under subtype plus key, and the cutting happens once per distinct map later in playlist generation. That means LoadProduct needs mapDict passed in from the loop over the product directories.

There are a few edge cases. If no sequence covers the center, I log a warning and leave Data null, and the existing null check then drops the product with its usual message. If the source folder does not exist, the image list should come back empty instead of throwing. Only Refs that actually got data go into mapDict, so the cutter is never handed an empty map. The key's third part, such as the 301 in W85-N35-301, feeds the cut area. The existing cutter tests pass values like 300000 and 200000 for that argument, while a real map key carries a number like 301. Those tests need to use values in the same unit as keys from a product definition, 301, 200 and 300, so that the direct cutter path and the playlist path agree. I still need to check how the cutter turns that number into a size, so that the out-of-area case (-120, 35) still fails with "outside the image".

The playlist writer has to serialize the Ref's image sequence as LocalImageSequence/Images/Image under the Ref. I still need to look at how the Ref's type attribute and this child are produced from ImageSeq and Data.

The new test sets up one ImageSequenceDef, type Radar, area se, covering -90..-80 longitude and 30..40 latitude at 400 by 489 pixels, with MaxImages of 2. It adds a RadarMap product whose single Ref has key W85-N35-301 and map size 256,128, and a Local theme whose one window holds that product. It writes three 400 by 489 TIFFs, r1 to r3, into ImageRoot/Radar.se. After GeneratePlaylist, it should assert two things. The playlist has a LocalImageSequence Ref with at least one Image. The cuts folder ImageCutsRoot/Radar.se/W85-N35-301 contains exactly r2.tif and r3.tif. The second assertion checks that only the newest MaxImages are kept, that the oldest is skipped, and that the folder layout is subtype.area followed by key.

Because the files are written one after another, "newest" has to be decided in a way that reliably puts r1 first. I need to confirm that the ordering the loader uses does this on a fast filesystem, where write times can be equal.